The workstation report built by MakeReport is not a well-formed XML document. It has no single root or workstations container, and each workstation element is not reliably closed. The viewer needs a proper document to parse. The stylesheet and script embedded for the viewer should also be plain text, not base64.

Right now MakeReport starts reportString as an empty string and appends one opening workstation element per machine. Each element carries attributes such as owner, model, system and memory, taken from PluginResources. Printer details come after, through printersString. The result is a run of sibling fragments with no enclosing element, so the output cannot be loaded as a single XML document. I'll start reportString with a root element and a nested workstations element. I'll also make the per-workstation header end with a placeholder marker and the closing workstation tag, so every element is closed in one known place.

The marker's name, professional_printers_, is unclear. It is probably meant to be replaced later by the printer text, and I still need to check that the replacement happens. I also need to check that the matching closing workstations and root tags are appended once at the end, including on the abort path. The CSS and script loaded for the viewer have to be decoded as UTF-8 text so they can be inlined. A test should parse the report for zero, one and several workstations, and for workstations with and without printers.